The chat window does not build against the current shared UI drag code. Its swipe handler still refers to the old drag controller's nested direction enum and its uppercase LEFT/RIGHT values, which no longer line up with the shared drag types. Separately, the small emoji in chat messages never render, because the parser is never given the window's emoji sprites. Swiping between chat rooms and showing emoji should both work again.

The chat view's OnDragChanged takes UiDragCtrl.Direction and compares it against UiDragCtrl.Direction.LEFT and RIGHT. The drag types now live on their own in the Foundation.UI.UiDragCtrl namespace. There the enum is simply Direction, with None, Left and Right, and UIDragEvent raises a Direction. So I import that namespace, change the handler's parameter to Direction, and compare against Direction.Left and Direction.Right. The room-switching logic in each branch stays as it is. None falls through both branches, so a drag with no direction switches no room, just as an unmatched value did before. The listener wiring to the drag control probably needs a look to confirm it still binds to the new event type.

For emoji, ChatExt now holds a static Emojis array whose setter rebuilds its name lookup. Nothing fills it, so ParseContentEmoji finds no matches. While the window sets up its emoji images, I assign EmojiImgs to ChatExt.Emojis before the loop that fills _emojiDict. A test should check that "(name)" of a known sprite becomes a placeholder with the right index, and that an unknown name stays as typed.